Several methods in the network caching code declare a local variable only to use it once on the next line, such as the loader stored into cachedLoader or the URL passed to FileDownloader. This adds noise without aiding clarity. Please inline these single-use temporaries so the code reads more directly, keeping every behaviour, argument and call order exactly as it is today.

In the cache lookup, both the file-protocol branch and the cached-file branch create a DataLoader via DataLoader.Create<T>, put it in a local named loader, store it in cachedLoader[keyObj], and return true. CacheContent does the same kind of thing: it computes KeyToUrl(keyObj) into url and immediately passes it to FileDownloader.CreateFileDownloader. None of these locals is read again, so I can assign the Create result straight into the dictionary and pass KeyToUrl inline. Evaluation order stays the same: KeyToUrl still runs before CreateFileDownloader, and GetCachedFilePath(keyObj, true) is still evaluated once as an argument at that call site. The comment about GetCachedFilePath being called twice and possibly rewriting the index still applies, since I am not touching its other call.

The same cleanup fits the sprite conversion elsewhere, where a Sprite local is created and then cast with as T. Returning the cast expression directly makes that consistent. This is purely structural, so I add no new tests. The existing tests for cache hits on file URLs, cached files, and CacheContent should pass unchanged.